The SIP server sources cannot be compiled in the slimmed-down backend build used for the VTI device tests. They still pull in the CSTA, PJSIP, WWV, SipParser and WPF namespaces, and those libraries are not part of that build. The SIP code should compile without them so the service and its tests can build.

Right now this file in Telvirex.TWS.Server.SIP opens with using directives for CSTA, CSTA.ASN, CSTA.msXML, CSTAAgent.ASN and PJSIP_PJSUA2_CSharp. It also has a static import of PJSUA2_Exports, the TWS_Interfaces.CSTA_Nodes namespaces, WWV, SipParser, System.Windows and System.Windows.Interop. The sibling SIP file has the same CSTA/PJSIP imports. In a build where those assemblies are absent, a namespace that is imported but never defined is a compile error, even if nothing in the file uses it. So the fix is to drop those directives and keep the System, TWS_* and Newtonsoft.Json ones. Stubbing empty namespaces would be messier. Where the SIP code really needs a helper from those libraries, I bring in only that piece; a small ToolsBox.ByteToString probably covers one such use.

I still need to check the body of the file for any remaining reference to a type from the dropped namespaces, such as PJSUA2 exports or WPF interop, and either remove or replace it. The test to pin down is that the backend tests build and that VtiDeviceTests passes. It checks that a call given up while ringing leaves a single closed call log with device "201", success 0, and the caller as the speaker.